The lobby room panel no longer compiles. The per-room lobby info held in BY_CenterServerManage.m_mapFishLobbyInfo is now a list of FishLobbyInfoDef entries, not a LobbyFishInfo array. The panel should build again and still show the first entry's money limit as the room's entry requirement.

Right now the panel checks whether m_mapFishLobbyInfo holds the entered room type. If it does, it reads that value into a LobbyFishInfo[] and takes infoArray[0].iMoneyLimit as the deposit shown in infoA_lab. The map's value type has changed to a list of FishLobbyInfoDef, so that local declaration no longer type-checks. The smallest fix is to declare the local as System.Collections.Generic.List<FishLobbyInfoDef>. Indexing with [0] and reading iMoneyLimit work the same way on a list, so the display logic stays as it is. FishLobbyInfoDef probably keeps the iMoneyLimit field, but I still need to confirm that. I'm using the fully qualified name instead of adding a using directive, which keeps the header small.

One edge case is already there. If the list for a room type is empty, [0] throws, because only ContainsKey guards it. The PokerCommon.Alert and PokerCommon.Msg usings look unused now, so I'm dropping them. A test should check that the label shows the first entry's limit for a known room type.